Deleting the current item can act on the wrong object or database if `Current` changes while the deletion is still pending. The dependency lookup, the deletion dialog and the final update should all use the item that was current when the delete began.

The delete handler sets `_isExecuting` and then awaits `Utils.CreateDeleteRequestWithDependenciesAsync`, which probably shows a confirmation dialog. After that it awaits `Utils.UpdateObjectsAsync`. Every use of the item reads the `Current` property afresh: the array of objects, the database type, the local check, the lambda passed to `GetDeletionDialogId`, and the database type given to the update. The flag refuses a second delete request, but it does not stop the user or a binding from moving `Current` while the dialog is open. After that await, `Current` may name a different object, or be null. The lambda captures the property, not the object, so it has the same fault.

My fix is to read `Current` once into a local before the first await and use that local everywhere, including inside the lambda. Locking or blocking selection changes would be heavier and would affect the UI. Whatever runs after the update succeeds still needs a look, in case it touches `Current`. A test should change `Current` during the dialog and check that the update uses the original object's database type.